The inventory loading code is hard to read. The PlayFab statistics callback uses a meaningless numbered parameter name, and the local fallback for the saved weapon is a bare 1 with nothing saying which weapon that is. Naming should be clear and the default weapon spelled out as a real weapon type. Loading behaviour must stay the same. This fits a wider readability cleanup across the backend and menu scripts.

In the PlayFab data load, the GetPlayerStatistics success lambda takes a parameter called result2. The name carries no meaning and leaves a reader guessing whether an earlier "result" is meant. I'll rename it to statisticsResult and update the foreach over its Statistics. This is purely local to the lambda, so nothing outside it is affected. The same numbered-name cleanup is happening elsewhere (error1/error2, the Facebook graph callbacks), so this keeps things consistent.

In LocalLoad, weaponId falls back to PlayerPrefs.GetInt("weaponId", 1) and is then cast to PlayerManagerBase.WeaponType. The 1 is a magic number. I'll pass (int)PlayerManagerBase.WeaponType.Punch instead, which is probably the weapon the 1 was meant to be. The edge case is that this only keeps behaviour if Punch really has the underlying value 1. I need to check the enum declaration first. If it doesn't match, either the intended default is wrong or players without a saved key would get a different weapon. A quick test should confirm two things: with "weaponId" absent from PlayerPrefs, LocalLoad yields Punch, and statistics still populate xp and the other fields after the rename.